The workout screen has a cluster of reliability bugs. Re-scan often fails to forget the saved heart-rate monitor. A failed monitor connection is still treated as connected, and after a cancel later connect attempts misbehave. The download limit check uses the phone's total storage capacity instead of what the app has already downloaded, so users are wrongly told they are over their limit. Download errors leave the spinner up and the button disabled. Switching EKG videos can leak players or never start playback. Handlers are left attached when the screen closes. All of this should just work.

Start with the heart-rate monitor flow. BtnReScan_Click looks up the saved monitor by the current UserId. But the save path overwrites the existing row with Id = 1 and no UserId, so once a second save has happened that lookup finds nothing. The guard `savedHrm?.Id != 0` is also true when savedHrm is null, which means DeleteItem can be handed null. Only one monitor row is ever kept, so I'll fetch the single HeartrateMonitor without a filter and require it to be non-null with a nonzero Id. I'll also update the comments in the save path so they no longer claim the row keeps a UserId that re-scan relies on.

In the connect flow, both catch blocks dismiss the dialog and call BtnReScan_Click. Execution then falls through and sets deviceToConnect even though the connection failed. Each catch should return. In the cancel handler, cancellationTokenSource.Cancel() leaves the field holding a source that is already cancelled, so any later use of its token is cancelled immediately. I'll replace it with a fresh CancellationTokenSource right after cancelling, before awaiting StopUpdates.

The download limit check is simply measuring the wrong thing. It builds a StatFs on RootDirectory and multiplies BlockCountLong by BlockSizeLong, which is the partition's total capacity. Free space or app usage would be different numbers. So nearly every download exceeds a modest limit. What should count against the limit is the content already downloaded, so I'll compute the size of SessionContext.DownloadedContentBasePath with DownloadSupport.GetDirectorySize, and reword the comment. The outer catch currently swallows every exception, which leaves the loading dialog showing and ibDownload disabled. On the UI thread I'll dismiss the dialog, re-enable the button and show an error alert.

For the EKG video, each replacement calls MediaPlayer.Create without releasing the previous vvEkgMedia, so players leak. The new player only starts from OnSurfaceTextureAvailable, and that callback won't fire again if the TextureView's surface already exists. I'll release the old player before creating the new one. After StopEkgVideo, if vvEkg.IsAvailable, I'll call OnSurfaceTextureAvailable directly with the current texture and size. Calling the listener method myself is the least invasive option, because it keeps a single start path instead of duplicating surface setup.

The exo player also gets recreated in the prepare path, but workoutMediaController keeps its original player. I'll pass the new one through workoutMediaController?.SetSimpleExoPlayer. When the controller is still null, the block that follows probably creates it with the current player. That fix depends on a change in the media controller's SetSimpleExoPlayer. Today it ignores every call once a player is set. It has to return early only when the same player is passed, remove its listener from the old player and then take the new one, so the listener never ends up attached twice. Cleanup in the teardown path needs widening too. The focus-change handlers on btnFavorite and simpleExoPlayerView are never detached. RemoveExternalHandlers and the lvDevice ItemClick unsubscribe only run when Bluetooth is enabled, so turning Bluetooth off mid-session leaves them attached. Only StopScanning should stay behind that condition.

Tests should pin down several things. Re-scan should delete an overwritten monitor row that has no UserId, and should not call DeleteItem when no row exists. A connect failure should leave deviceToConnect unset, and a connect after a cancel should not be cancelled immediately. The limit check should compare downloaded-content size plus the new file size against the limit. A thrown download error should produce the alert and re-enable the button. Replacing the EKG video on an available surface should release the old player and start the new one. Recreating the exo player should move the controller's listener to the new player exactly once.